The shop's spawn code gives its freshly spawned unit a numbered local name, 动物1 and 动物1data. That suggests a second animal or an ordering that doesn't exist, since only one unit is created per loop pass. Please make the names say what they hold, so the spawn logic reads plainly for whoever maintains it next. Behaviour must not change.

Inside the loop, Data_商店 loads the prefab "Obj_" plus the enum text of data.单位_类型 and instantiates it at 位置_动物初始位置 with a small random offset. It then fetches the AI_单位 component. Next it instantiates the matching "武器_" prefab, parents it under Data_武器节点 and resets its local position and scale. Finally it assigns the SpriteRenderer and the two type fields. Each pass creates exactly one animal, so the "1" suffix on 动物1 and 动物1data carries no meaning and invites the question of where animal 2 is. I'll drop the suffix to get 动物 and 动物data.

This is purely a rename of locals confined to the block, so nothing outside the method can reference them. I only need to check that no other local in scope is already called 动物 or 动物data, which would otherwise clash. The Resources lookup strings, the parenting order and the field assignments stay exactly as they are. I'm doing the same cleanup in AI_武器.事件, where the parameter T becomes 消息. It's a local-only rename and SendMessage gets the same value. No new test is needed beyond confirming that the project compiles and that spawning a unit still attaches its weapon.